The tutorial tests set up a new Prologue game by hand. They start the host, wait for the main menu, set English and reset the tutorial progress, start the game, and wait for a began session. Other test classes repeat the same steps in their own slightly different ways, so timeouts and failure messages differ and fixes drift apart. Every suite should reach a new game from the host's start in one consistent way, in English. Where a setup fails, it should report enough state to diagnose why.

Today the tutorial test calls GameHost.Start itself and waits up to 600 frames for InMainMenu. It then sets the language to "en" and replaces tutorialProgress with an empty dictionary. After that it calls GameHost.NewGame(GameMode.Prologue), waits up to 1200 frames for SessionBegan, and reads Global.Root.session. For the "progress is kept" step after a restart it uses a different path, GameHost.StartNewGame. That call does not set the language as part of the same sequence. The dialog, dungeon and tooltip tests each carry their own copy of this setup, with different timeouts and messages.

TestRun is getting a shared NewGame(mode, onMainMenu). It goes to the main menu, sets English, runs the caller's settings change, starts the game, waits for the session with a detailed failure message, and returns the session. I'll import TestRun statically. The first setup becomes a single call that resets tutorialProgress in the onMainMenu callback. The reset has to happen there, after the main menu is up and before the game begins, so the tutorial sees empty progress.

The restart near the end must not pass that callback. The point of that step is that progress survives into the next game, so clearing it again would defeat the check. A plain NewGame(GameMode.Prologue) keeps the current behaviour of a fresh host start and leaves the tutorial progress alone. The existing checks stay as they are: Intro1 is true in the settings, nothing is shown, and the Intro1 tip is finished.